The marks grid for primary-school students creates a new strikeout font every time it styles a cell for a student who is excluded from the subject, and never releases it. On large classes with much scrolling, GDI handles and memory keep growing. Excluded rows should still look grey and struck out, without leaking resources.

Right now the row-style handler sets the foreground to Color.Gray and assigns a freshly constructed Font("Times New Roman", 10, FontStyle.Strikeout) whenever the exclusion check passes. The grid raises that event very often, on every repaint and scroll, so each call allocates a new GDI font that nothing disposes. That is the leak. Disposing the font inside the handler isn't an option, because the appearance object still holds a reference to it and uses it when drawing.

The simplest fix is one font per form. I'll make strikeoutFont a field, assign that same instance in the handler, and dispose it in Dispose when disposing is true, next to the components cleanup. It needs its own disposing check, because the existing block only runs when components is non-null. Sharing one instance is fine here because the font never changes. A test should check that excluded students still render grey and struck out, and that the font is released when the form closes.